The "made by Calranix" link in the main window has no test, so nothing catches it if it stops opening the maker's site or opens the wrong address. I want a UI test that signs in, clicks the link, and checks that exactly one browser launch happens with the expected site address.

The two tests here, the search-type visibility one and the clear-search one, start through `StartWithTermLeft(ui)`. Judging by its name, it probably starts the app with a search term left over from an earlier session. Neither test needs that state: both only need a signed-in main window. Calling `ui.Start(Ui.LogIn("dana@calranix.example", "dana123"))` directly makes the precondition clear, and the new test can use the same start. I'll check whether `StartWithTermLeft` is still used elsewhere before deciding whether to keep it.

For the new test, `MakersLink_OpensTheMakersSite`, I can't just click a link label the way `btnClearSearch.PerformClick()` clicks a button. So I call the handler by name with `ui.Call("lnkCalranix_LinkClicked")`, which runs the same code the click event does. I then assert that `ui.Browsed(1)` equals a one-element array holding the maker's site address. Comparing the whole array, rather than checking that it contains the address, also catches a double launch or a wrong URL, such as a missing trailing slash. I still need to check exactly what `Browsed(1)` waits for or returns.